The cross-rank UI code carries leftover naming and plumbing that makes it harder to read. There are throwaway locals used only once, a redundant double cast around Instantiate, and an FSM variable called fpatten that actually holds the player id. I want this tidied to match the cleanup going on in the achievement, mall and player modules. Behavior must stay exactly the same.

In the cross-rank file, the init code looks up "huabu/wangluo_biaoshi" into a local, go_new, only to call SetActive(false) on it. init_wanjiaxinxi stores the prefab path "crossrank/xiangmulan" in a string named bingzhong_prefab, a name that looks unrelated to what it holds. It then wraps the Instantiate result in an outer "as GameObject" cast. That cast is redundant, since the generic Instantiate overload already returns a GameObject once its argument is cast. The FsmString for "player_id" is named fpatten, which misleads readers. I'll inline the single-use locals, drop the extra cast, and rename fpatten to f_player_id. The sibling modules get the same treatment: descriptive names like fname_usen and pm_yaoshi, and no explicit (GameObject) casts.

None of this should change runtime behavior. SetActive still throws on a null Find result exactly as before. The Resources.Load "as GameObject" cast stays, so Instantiate still gets a GameObject argument. Assignment to the player_id variable is unchanged. There is no new logic to test. A quick check that the rank list still fills in player ids and that the network indicator still gets hidden is enough to confirm the refactor is neutral.